The marking-code search and related search code refer to the search-mode values by inconsistent names: EQUAL_TO, MATCH, EXACTLY_MATCH, STARTSWITH, CONTAINS. These no longer line up with the SearchMode enum, so the code doesn't build. The code should use one consistent set of mode names so exact and prefix searches compile and behave the same everywhere.

In this parser, the fallback check compares searchMode against SearchMode.EQUAL_TO and SearchMode.START_WITH, and forces any other mode to START_WITH. Sibling parsers use MATCH or EXACTLY_MATCH for the same exact-match idea, and another uses STARTSWITH, ENDSWITH and CONTAINS. The enum is probably settling on EXACT_MATCH, START_WITH, END_WITH and CONTAIN, so EQUAL_TO needs to become EXACT_MATCH. I'm only renaming, not changing the condition. Exact and start-with still pass through, and anything else still falls back to START_WITH. The comment that still says EQUAL_TO should probably be updated too.

The same rename has to happen in the other MarkingCodeSearch parsers, MetaSearch, and the page's CONTAINS case. I'm also dropping the unused MyParts.Control import here. A test should confirm that EXACT_MATCH is kept rather than rewritten to START_WITH, and that other modes such as CONTAIN fall back to START_WITH.